The panels add and bind their buttons through the YZDD button component, while the rest of the UI is moving to the QQKP UI button. The color panel's back button and its color swatches should use the QQKP button, so every panel reacts to clicks the same way.

ColorPanel's Init finds BackBtn, adds a YZDDUIButton to it and binds Click through OnBindEventClick. The swatch-building loop does the same for each instantiated color item and records its color in m_dicColorItem. I only swap the component type at those two places. The bind call, the Click handler and the dictionary lookup stay the same. That holds only if QQKPUIButton exposes OnBindEventClick with a delegate that passes the button's own GameObject, as YZDDUIButton does. I still need to check that. ColorPanel keeps deriving from YZDDUIBase, so only the button type moves.

The same swap has to reach every other caller: BigTextureItem, CollectImageItem, MainPanel, PayPanel, SelectPanel, both PELLEVIK panels and BigTexturePanel. BigTexturePanel is the risky one. It calls GetComponent on ImageBGParent instead of AddComponent, so the prefab probably has to carry the QQKP component, or that lookup returns null. A test should show two things. Clicking the back button still reaches Click. Clicking a swatch hands Click the swatch's GameObject, so its color resolves from m_dicColorItem.